The test classes each keep their own private copies of the same few helpers: one that reaches a stave's bars in a document, one that runs an action inside a safe action the way the bar and beat pickers do, and one that calls a hidden static method of the program by reflection. The copies have drifted. They register different safe-action types, one copy loses the original stack trace when the called method throws, and one test repeats the safe-action setup inline. I want one shared set that all the test classes use, so that fixes land in one place and the tests stay consistent.

NoteEntryTests has private versions of three helpers. Bars always reads stave 0. Internal looks up only non-public static methods and rethrows the inner exception through ExceptionDispatchInfo. Picked registers a SafeActionObjectDud at UndoLevel.Zero with SafeActionType.Automation_ToMusician_AddedSlurred. ScoreModelTests has its own versions too. Its Bars takes a stave index. Its Picked uses BarlineStuffAndSpacing. Its Internal searches public and non-public statics but throws e.InnerException directly, which replaces the stack trace. CopyThenPaste_PutsTheNotesWithTheirMarkAtThePickedBeat also repeats the whole register and deregister sequence by hand, with level 0 and NoActivityIndependent. Three copies of the same idea now differ in small ways, and none of those differences seems to be on purpose.

I'll move the helpers into the existing Score test class as public statics, next to Score.New, and have the test classes import them with "using static FenvaRo.Tests.Score". Bars gets an optional stave parameter defaulting to 0, so both kinds of call site compile as they are. Internal takes the wider binding flags and keeps the ExceptionDispatchInfo rethrow, so assertions on thrown exceptions still see the real stack. Picked keeps the ScoreModelTests form, with BarlineStuffAndSpacing. Making Score the home is better than a new base class, because the classes already depend on Score and share the "Session" collection, and a static import leaves every call site reading the same as before.

The risk is in the safe-action type. NoteEntryTests' picks and the paste test will now run under BarlineStuffAndSpacing instead of Automation_ToMusician_AddedSlurred or NoActivityIndependent. I still need to check whether Paste_Sub or the beat-pick code branches on the active safe-action type before I trust that this is behaviour-neutral. The inline call passed a literal 0 where Picked passes UndoLevel.Zero, and those are probably the same value. Widening Internal to public methods should only match more, never fewer, unless a name is overloaded across visibilities, in which case GetMethod would throw an ambiguity error.

Elsewhere, the tests that spell out doc.Sections[0].Music[0].Music[0].Bars can call Score.Bars(doc) instead. No new tests are needed. The existing suites are the check: the paste test must still put notes at beats 3 and 4 with the staccato mark, and the ScoreModelTests picks and reflection calls must behave exactly as they did before.